Swaths whose positions come from a separate GPS logger's time-stamped CSV, rather than from the swath's own .cor file, cannot be positioned on the survey map. Each imported fix that falls within a swath's recorded time span should land on the nearest trace, so the swath appears in the right place.

The swath already has a routine, PlacePositionsOnTraces, that gives each time-stamped position to the trace whose stamp in the .time file is nearest. Today it is only fed from the swath's own position data. To take positions from an external CSV, I want a public entry point that accepts the whole imported list. It resets rawPosDataList, returns false when the swath has no timeFilePath, reads the .time file, and keeps only the fixes between the earliest and latest trace time, bounds included. I pass clones so that one shared imported list can be applied to several swaths without their traceNumber assignments overwriting each other. Afterwards I sort by trace number and return whether anything was placed.

Filtering matters. Without it, a fix recorded a minute before the survey would still be snapped onto trace 1. A test should pin this down using a .time file with stamps at traces 1 and 20 and three CSV fixes. One fix falls before the first stamp and must be dropped. The other two must land on traces 1 and 20, in that order, and the call must return true.